The screen-return tests do not yet check the profile screen's child screens. Opening the signature settings or the honour screen from the profile and closing it should land back on the profile. If nothing pins this down, a regression that strands the player can slip through.

The test class already walks several screens and checks that closing each returns to the screen it was opened from, for example the daily reward race. The profile, reached through UIMainInterface_OpenAchievementButton, has two child screens: UISignSetting, opened by SignButton, and UIHonor, opened by honor0. Neither is exercised. I want the same open, check, close, check pattern here, so a close that hides UIProfile or sends the player elsewhere gets caught.

I loop over pairs of button name and screen name rather than writing two copied blocks. After each click I step the engine with EngineLoop.RunFor(1) so the UI settles. Each pass asserts the child shows, clicks its CloseButton, then asserts the child is gone and UIProfile still shows. I leave the profile through UIProfile/TitlePanelControl/ReturnButton so the daily reward race section still starts from the state it expects. Only this test file changes.